The taxonomy item creation call in the app host services wraps the selected parent's GUID in a cast it does not need. The same kind of redundant casting shows up across several services. It should go so the code reads plainly, with no change in behaviour.

When an item has a non-empty Title, the loop calls MBSv6Taxonomy.CreateItem. The parent argument is the panel's SelectedParentTaxonomy GUID when a parent is selected, and item.ParentGUID otherwise. The first branch is cast to Guid? so that the conditional's two branches share a type. That is probably unnecessary. If ParentGUID is a nullable Guid, the compiler already widens the plain GUID through the implicit Guid to Guid? conversion, and the expression's type and value stay the same. I'm dropping the cast rather than casting ParentGUID the other way, because that could throw on a null parent. The other services get the same cleanup: base-object casts, enum casts, Outlook casts and two "as" casts.

I still need to confirm the types of GUID and ParentGUID and the parameter type of CreateItem, so the call still compiles and binds to the same overload. A test should check that CreateItem gets the selected parent's GUID when a parent is chosen, and gets item.ParentGUID otherwise, including when that value is null.